GetClassDecByResident copies its resident argument into a local named hosp_code before using it in the row filter. The name suggests a hospital code, which it is not, and that misleads readers. Clean this up without changing filtering behaviour.

Right now GetClassDecByResident assigns _resident to a local hosp_code, with a comment saying it is the resident value matched against field [2]. It then uses hosp_code only in the DefaultView.RowFilter on tb_PatientScoreCal, doubling single quotes when the value is not null. The alias adds nothing. It exists only to be explained by its own comment, and the hospital-code wording fits badly next to the trailing Korean comment about restricting to the hospital's statements. I'll drop the local and its comment and use _resident directly in the filter. I'm not renaming the parameter, because that would ripple into callers.

Behaviour must stay identical. A null _resident still falls through the null check unchanged, and the quote escaping via Replace("'", "''") is kept as is. A test should check that the filter string built for a resident containing an apostrophe, and for a null resident, matches what it produced before. The date substring bounds stay untouched.